The weather data table class misbehaves when used from more than one thread or fed unusual input. Concurrent first access can build the internal table twice. New rows are created outside the lock that other table operations use. Taking the top data points from an empty table throws. Numeric values too large for their column type escape as exceptions instead of counting as unparseable. All of these should be handled gracefully.

The InternalData getter creates _table lazily with an unguarded null check, so two threads can each call CreateTable and one result is lost. The sorted-selection method already locks _tableLock, but the readers that call InternalData.NewRow() in their parse loops do not. DataTable is not thread-safe, so I'll put the lazy init and every NewRow call under the same _tableLock. A simple lock is better than Lazy<T> here because that lock object already guards the rest of the table. In the top-N query, CopyToDataTable throws when the sequence is empty, so when InternalData has no rows I'll return InternalData.Clone() instead. That keeps the schema and just has no rows.

The two parsing helpers catch FormatException and return false. A numeric string that overflows the target type throws OverflowException, which currently bubbles up and aborts the whole read. I'll catch that too so the value is treated like any other bad field. In another file, StripMetaData should close its FileStream in a finally, so an exception no longer leaks the handle. Tests should cover: top-N on an empty table returns zero rows with the correct columns; an out-of-range numeric field makes the parse return false rather than throw; concurrent first access to InternalData yields one shared instance.